The updater test in the PRPay99 module, and the other integration tests, look up build outputs by old numbered folder names such as "005_RalmeViaServer" and "022_RalmeViaUpdater". The outputs now use the project names (RalmeVia.Server, RalmeVia.Updater), so the lookups should use those names and the tests should run again.

The test that replaces an updater of another version copies the server's build output with Programs.CopyOutput("005_RalmeViaServer"). It then compares every exe, dll and pdb directly in Programs.OutputOf("022_RalmeViaUpdater") byte for byte against the copies in the server's Updater folder. Those numbered folder names no longer match the build outputs, which are now named after the projects. So the copy and the comparison point at the wrong place, and the test probably fails before it checks anything. I am only changing the two name strings, to "RalmeVia.Server" and "RalmeVia.Updater". I am not changing how Programs resolves names or adding an alias for the old ones, because the helpers already take a plain output name.

The same rename goes through the other tests that call these helpers. That covers the updater and launcher fixtures, the installation layout that copies RalmeVia.CustomActions.Console and RalmeVia.Launcher, the server fixture, and a comment that still says "027" where it means RalmeVia.Utils' DbfReader. The assertions stay as they are: the "Updater version is 0.0.0.1" log line and the NotImplementedException text. A leftover numbered name would only show up when a test runs, so I still need to search the rest of the tests for any I have missed.